The form's encryption routines stop working on modern .NET. Deriving the TripleDES key from a password throws at runtime there, so the feature is unusable. Keys must still come out byte-for-byte identical, so data encrypted earlier keeps decrypting.

Both places in this form build a TripleDESCryptoServiceProvider with a zero IV. They set the key from PasswordDeriveBytes.CryptDeriveKey("RC2", "MD5", 128, new byte[8]): once from the password parameter, once from _vf. CryptDeriveKey relies on the Windows CryptoAPI. Outside Windows it throws PlatformNotSupportedException, and that is the whole failure. For an MD5 hash with a 128-bit length, the derived key is, as far as I know, just the MD5 digest of the password's UTF-8 bytes. So I can compute MD5.Create().ComputeHash(Encoding.UTF8.GetBytes(...)) directly and assign the 16 bytes as the key. I would rather not switch to Rfc2898DeriveBytes or another derivation, because that would change the key and break every value already stored.

A test should take a few fixed passwords and messages, encrypt them with the old code on .NET Framework, and assert that the new path produces the same ciphertext. The passwords should include an empty string and non-ASCII text, since that pins the encoding assumption. Other files probably call CryptDeriveKey too and need the same treatment. The project's target framework also needs a look.